Each sprite is queued with a blend mode, but the renderer ignores it: every sprite is drawn with the default batch state. Additive or other non-default blending never takes effect, so effects such as glows render incorrectly. Each queued sprite should be drawn with the blend mode it was queued with, and draw order and the early return for an empty queue should stay as they are.

Draw currently opens a single Begin/End pair with no arguments around the whole sprite list. Each EvSpriteToRender's Render calls a_sprite_batch.Draw without its stored m_blend_mode, so that field has no effect. SpriteBatch.Draw takes no blend argument; blending is fixed by Begin. Sorting by blend mode would batch better, but it would break the draw order, and overlapping sprites depend on that order. So I keep the list order and call Begin with the first sprite's m_blend_mode. Whenever a sprite's mode differs from the current one, I call End and Begin again with the new mode. A list that alternates modes costs one pair per change, which is acceptable.

The existing Count == 0 return guards the access to m_sprites_list[0]. The comment in Render needs updating to say the mode is applied by Begin in Draw. Callers that queue sprites probably have to pass a real blend mode, which still needs a look. A test should queue sprites with mixed modes and check the Begin/End sequence and the modes used. It should also check that the sprites are still drawn in queue order and that a single-mode list produces exactly one pair.